This file has small readability problems that make it harder to read. The Outlook appointment parameter of SyncExportTermin is called just `termin`, which sits badly beside the Zeitplaner `Termin t` and is easily confused with it. FindAdress stores its search result in a throwaway local before returning it. Clean both up without changing behaviour.

SyncExportTermin receives a Zeitplaner `Termin t` and an Outlook `AppointmentItem termin`. It compares `termin.LastModificationTime` against `t.LastModified`. If the Outlook side is older, it calls SetOutlookTerminValues to copy the Zeitplaner data over. With the appointment named `termin`, it is easy to mix up the two sides. Renaming it to `outlookTermin` makes clear which object is which. The rename has to reach every use inside the method, including the comparison, the SetOutlookTerminValues call and the else branch, which I still need to read through. The parameter is private and positional, so callers probably need no change, but the compiler will confirm it.

FindAdress assigns the result of `DataContainer.Instance.Addresses.Find(...)` to a local `a` and then returns `a`. Returning the Find call directly is equivalent, and the predicate delegate stays untouched. The same inline-return cleanup applies to similar spots elsewhere in the solution. Neither edit changes behaviour, so existing sync and address-lookup tests should pass unchanged, and no new test is needed beyond a build.